The showcase logo animation hangs when only one logo is configured in otherLogos, because picking a new logo loops forever. It should keep running with a single logo, showing that logo each time, instead of freezing the game.

RandomLogo keeps redrawing Random.Range(0, otherLogos.Length) until the result differs from lastLogo. Its own summary admits that with fewer than two logos the loop never ends. With exactly one logo every draw is 0, so once lastLogo is 0 the loop spins forever. I'll keep the rejection loop and run it only when otherLogos.Length is greater than 1. With a single logo, the first draw then comes back even if it equals lastLogo. An empty array is a separate problem: Random.Range(0, 0) gives 0, and the indexing afterwards would fail. I'm not handling that case here.

Returning the same index has a knock-on effect in the flash code. That code activates otherLogos[logoToPlay] and then, when index > 0, deactivates otherLogos[lastLogo]. If the two indices are equal, it would hide the logo it just showed. So the deactivation also needs lastLogo != logoToPlay. The doc comment should change to say lastLogo can come back only when it is the sole logo. A test should cover a single-logo array: RandomLogo returns promptly, and the logo stays visible after later flashes. It should also confirm that with two or more logos the same index is never drawn twice in a row.